The agent's beacon queue is written from several places: service start, the endpoint check on the polling timer, and service stop. It is drained on the polling thread and again during stop. None of this is coordinated, so a stop that overlaps a poll, or a check that enqueues while the queue is being drained, can corrupt the queue or drop or duplicate beacons. Separately, the periodic provider reachability check creates an HTTP client, a request and a response each time and never releases them. Queue access should be consistent across threads, and each check should clean up after itself.

Right now PayloadsQueue is a plain Queue with no synchronisation. The doc comment says it is filled from OnStart, CheckEndpoint and OnStop and emptied only in ProcessQueue, and ProcessQueue runs both on the polling thread and in OnStop. That means two drains can run at the same time, and enqueues can land in the middle of a drain. Queue of T is not safe for concurrent use, so its internal state can break. Even when it doesn't, the peek-then-dequeue pattern in ProcessQueue can go wrong: the comment says the payload is only peeked and dequeued after SendBeacon returns. Two drainers could peek the same head and send it twice, or one could dequeue an item the other has not finished with.

The least invasive fix is to lock on the queue instance around every touch. That covers the startup enqueue, the stop enqueue, the offline and online enqueues in the connection check, and the whole while loop in ProcessQueue. Locking the entire drain loop, not each peek/dequeue pair, keeps the peek-send-dequeue sequence atomic for one drainer. It also stops a second caller from interleaving. I considered ConcurrentQueue as the obvious alternative. It does not fit well: TryPeek followed by TryDequeue still races between two drainers, so I would need a lock anyway to keep the retry-on-failure semantics. Keeping Queue and one lock object is simpler. The queue is a get/set auto-property, so I am relying on nobody reassigning it. That still needs a check, because a swap would make the lock object change under a waiter.

There is a cost. SendBeacon is a network call, and it now runs while the lock is held. An enqueue from CheckEndpoint on the timer thread will block until the drain finishes. OnStop will also wait behind an in-progress poll drain before adding its stop beacon. Given how few beacons there are, I accept that. Monitor is reentrant, so there is no self-deadlock risk from OnStop enqueuing and then calling ProcessQueue on the same thread. The enqueue lock is released before ProcessQueue takes it again. I should probably confirm that nothing else in ProcessQueue's loop calls back into code that waits on another thread holding this lock.

The reachability check builds a new HttpClient and HttpRequestMessage on every call and leaks them. It also never disposes the HttpResponseMessage from req.Result, which holds the connection. I will wrap the client and the request in using blocks, and dispose the response after reading its status code. The existing behaviour stays the same: Wait still throws an AggregateException on fault, which the outer catch turns into false. _LastConnectionCheck is still set before the status check. Only 200 counts as up. A per-call HttpClient is still not ideal for socket reuse, and a shared static client would be better. But that changes lifetime and configuration assumptions, so for now I am only making the current pattern clean up after itself.

The comment on PayloadsQueue should say that every access holds its lock, so future writers keep to it. The comment above the startup enqueue stays accurate.

For tests, the useful things to pin down are these. Running ProcessQueue from two threads at once against a fake beacon API sends each queued payload exactly once. Enqueuing from another thread during a slow send neither loses nor duplicates payloads, and it does not throw. A failed send leaves the payload at the head for the next drain. For the connection check, a faulting handler returns false, a non-200 status returns false but still updates the last-check time, and a 200 returns true.